Disposing the viewer event provider leaves every handler's sink advised on the DICOM viewer component and keeps the connection point alive until each handler is removed by hand. Disposing should unadvise everything and release the connection point, so nothing stays advised afterwards.

Right now `Dispose` on the viewer event provider only calls `GC.SuppressFinalize`. Its own comment says the advised sinks and `m_ConnectionPoint` are kept until each handler is removed. So a caller who disposes without first unhooking `Click`, `DrawStart` and the rest leaves cookies advised on the component and a COM reference held. I'll make `Dispose` do what the last handler removal already does. Under `lock (this)`, and only if `m_ConnectionPoint` is non-null, it unadvises each `IDicomViewerEvents_SinkHelper` by its `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, then nulls both it and `m_aEventSinkHelpers`. A provider that never had a handler added has a null connection point, so dispose does nothing there. Calling dispose twice also does nothing the second time. The field comment needs updating to mention Dispose.

The test, now covering both providers, should first dispose a fresh viewer provider with nothing advised. Then it should add two handlers, assert two cookies, dispose, and assert no cookies and zero references. Whether a handler removed after dispose copes with the null fields still needs a look.